The audio recorder keeps a playback sample rate field that is set through informAboutPlaybackSpeed but that nothing in this build reads. The dead state is confusing. Callers should still be able to call informAboutPlaybackSpeed, with no stored value and no change in behaviour.

Right now `informAboutPlaybackSpeed` stores its argument in the private `playbackSampleRate` field. From what I can tell, nothing here reads that field. The parts of the recorder that matter at runtime are the `history` buffer, the `received` count, `latestReadTimeSec` and `outputSampleRate`, and all of these come from `AudioSettings` or the filter callback, not from the playback rate. The rate would only matter to an offline analysis of the kept samples, which this build does not do. So the field is write-only and misleads readers.

I could delete the method too, but callers probably still use it. Removing it would mean editing those call sites, so I keep the public signature and give it an empty body. I'll add a comment saying why the value is ignored. Before deleting the field, I still need to search the project for any other reader of `playbackSampleRate`. A test should check that calling the method with any rate leaves `getNumSamplesReceived` and the read time unchanged.